The client's AutoMapper setup still registers every device-related map through the static `Mapper.CreateMap` calls. These run separately, after `Mapper.Initialize` has finished. The AutoMapper version the project is moving to expects all maps to be declared inside the initialization configuration, so this registration style no longer fits. All device, device document, device import, history, relations and device type mappings should be declared as part of that single initialization, with the same behaviour as today. The history mapping should also assign the universal-approval kind using the correct `KindOfDevice` member, so the mapping configuration compiles and initializes cleanly.

Right now `Mapper.Initialize` only sets `DestinationMemberNamingConvention` to `SimpleNamingConvention` and closes. After that, the class calls each `Register…Mapping` method. Those methods use the static `Mapper.CreateMap` directly or through the shared `CreateMapAndReverseMap<TSource, TDest>()` helper. So the maps are added to the static mapper after its configuration has already been built. Newer AutoMapper deprecates that pattern, and removes it in later releases. The fix is to declare every map on the `IMapperConfigurationExpression` that `Initialize` passes in.

In this partial class, each registration method (device class, device document link, catalog article document link, device document, history, import, list, device, device relations, node relations, device type) takes an `IMapperConfigurationExpression cfg`. Every `Mapper.CreateMap` becomes `cfg.CreateMap`, and every `CreateMapAndReverseMap` call passes `cfg` through. The fluent parts stay exactly as they are: `ForMember`, `Include`, `ConstructUsing` and the `AfterMap` chains. That keeps behaviour identical, including the `IsDeviceGroup`/`KindOfDevice.DeviceGroup` handling and the `EmptyListIfNull` fix-ups.

I could instead give each area its own `Profile` subclass. That is the more idiomatic AutoMapper shape. But the code is already organized as one static partial `MappingConfig` with many small `Register…` methods spread over several files. Threading the expression through those methods is the least disruptive change, and it keeps all registrations in their current order inside the initialize lambda. For the same reason, the lambda in the main `MappingConfig` file has to stay open around all the `Register…(m)` calls instead of closing right after the naming convention. That includes `RegisterCloneMappings` and `RegisterCadDeviceMapping`. The `CreateMapAndReverseMap` helper itself, defined elsewhere, needs a `cfg` parameter and must call `cfg.CreateMap(...).ReverseMap()` or the equivalent. Every other partial file's `Register…` methods, such as `RegisterComposedDeviceMapping`, need the same treatment, or the build won't line up. Unused usings in those files can go at the same time.

There is one subtlety. Several `AfterMap` and `ConstructUsing` lambdas still call the static `Mapper.Map`, for example mapping `dto.Device` to `ComposedDevice` or `a.Device` to `DeviceWithApprovementCountInformation`. That is fine, because those lambdas only run at mapping time, after `Initialize` has built the configuration. They don't define maps. I'll leave them alone. Another edge case: `DevicePropertyDefinitionDto` to `DevicePropertyDefinition` is registered twice, once through `CreateMapAndReverseMap` in the import mapping and once directly in the device mapping. With one shared configuration, the later declaration probably just replaces the earlier one as before, but I should confirm validation doesn't reject the duplicate.

In the history mapping, the universal-approval entry sets `KindOfDevice.Universal`. The enum member the rest of the code relies on is probably `KindOfDevice.UniversalApproval`. I'll use that so the configuration compiles, and check the enum definition to be sure.

For testing, calling the configuration entry point once and running `Mapper.AssertConfigurationIsValid()`, or whatever the project uses, pins down that every map is registered in the single initialization. A few focused mapping tests should check that behaviour is unchanged:
- A `DeviceDto` with `IsDeviceGroup` true maps to a `ComposedDevice` with `KindOfDevice.DeviceGroup`, and a `ComposedDevice` of that kind maps back with `IsDeviceGroup` set.
- A `UniversalApprovalHistoryEntryDto` yields `IsUniversalApproval` true and `UniversalApproval.KindOfDevice` equal to `UniversalApproval`.
- A `DeviceImportEntryDto` produces `MultilanguageString` values.
- `DeviceDto` to `PartsListItem` copies `Id` into `DeviceId`.